The enemy AI tests only cover enemies that meet the hero and get killed. They never check what an enemy does once it has no target. Two idle cases need regression coverage. A slime spawned out of sensor range should hop to one side rather than straight up. A wolf that the hero outruns should drop him once he is past its aggro distance and go back to roaming, with the idle event firing exactly once instead of repeatedly.

The existing tests for the slimer family and the TordeVel enemies all go through MeetAndKill. That helper checks that a monster acquires the hero as a target, through Sees on Slimer.targetObject, GroundMelee.target, or the goblin's Chasing state, and then dies. Nothing covers the no-target path. That path is where the regressions I care about probably live: an idle slime with zero horizontal velocity, and a wolf whose Idle behaviour re-fires OnIdle every frame after losing its target.

For slimes, I spawn one slimer and one magma_slimer with two Spawn commands at the same coordinates, far enough away that the sensor shouldn't reach them. I wait half a second and then collect every Slimer with FindObjectsOfType. This assumes the earlier MeetAndKill calls leave no slimes behind, so I assert the count is 2 first. After that I require that targetObject is null and that the Rigidbody2D has a non-zero x velocity. Checking x rather than y catches the "jumps straight up" case directly. If the first jump hasn't happened yet at 0.5 s, the test would be flaky, so that timing is worth a check.

For the wolf, I spawn it close enough that Agro picks up the hero within half a second, and I assert that it has. I only hook OnIdle after that, so any idle entry at spawn doesn't count. Then I push the hero left with repeated short Horizontal axis inputs until the target clears, capped at 40 steps so a broken aggro-loss check fails instead of hanging. A final one-second wait gives repeated idle entries time to show up. Asserting a count of exactly 1 pins down both halves: idle is entered, and it is entered only once.